Constants in the OSS plugin are spread across several places: a DraroDex.Plugins.OSS.Constants namespace, Models.Constants, Models.Class.Constants, Domain.Constants and others. Each file imports a different one. Consolidate them into one shared constants home so every file refers to them the same way and nothing drifts.

Today this event-monitor model file imports the DraroDex.Plugins.OSS.Constants namespace and reaches constants through it. Elsewhere the plugin pulls constants from DraroDex.Plugins.OSS.Models.Constants, Models.Class.Constants, Constant.AISearchConditionFlag, and even DraroDex.Common.Constants. The same kinds of values live in several homes. Once they all move into DraroDex.Plugins.OSS.Common.Constants, the old namespace import stops resolving, and each consumer has to point at the new location.

For this file I swap the old namespace import for DraroDex.Plugins.OSS.Common. I also add a static import of Common.Constants so the existing unqualified uses of nested types and members keep compiling without touching the body. I prefer the static import to prefixing every reference. Three files where Constants would collide with another name use an alias instead. The build is the real check: every file across the plugin must compile with no leftover references to the old namespaces, and no name clashes between static-imported members and local identifiers.